Several test classes each carry their own copy of the same small helpers. One reads a UI Text component's string by object name, under two names (Shown in some classes, TextOf in others). One checks whether a named object is active. One seeds saved progress so a launch starts at a given stage, unlocked up to it, which some tests write out inline. The copies can drift apart, and the naming is inconsistent. All test classes should share one definition of each helper under one name, and test behaviour must stay exactly the same.

In PlayTests I have static helpers Shown and Active. Shown does GameObject.Find(name).GetComponent<Text>().text, and Active checks whether GameObject.Find returns non-null. AmmoTests and PauseTests hold identical copies. RifleTests has the same text lookup under the name TextOf. TargetTests has a private StartAt(stage) that sets "currentStage" and "challengeStage" in ObscuredPrefs. LastStageShowsComingSoonAndUnlocksNothing in PlayTests writes those two SetInt calls inline with Scenes.TargetKinds.Length, and the tests in ExtrasTests, RifleTests and SkipTests do the same inline.

Every one of these classes already derives from GameTest, which holds Wait, Click and Find. So the natural home is protected static helpers on GameTest. Moving them there also means the UnityEngine.UI import only needs to live in the base file. I'll use TextOf rather than Shown, because it says what it returns and RifleTests already uses it. StartAt keeps its TargetTests name and body, gets a short doc comment, and replaces the inline pairs. I'm not touching ActiveCopies. It is specific to PlayTests, and only this class uses it as far as I know. Giving up a per-class helper in favour of a wider base API is fine here, because these are identical one-liners.

The bodies have to stay byte-for-byte equivalent, including the lack of a null check in TextOf. That way a missing object still fails the same way it does now. The shared Active still relies on GameObject.Find skipping inactive objects. Once the local definitions are gone, any leftover Shown call would be a compile error, so the compiler catches every missed call site in all three classes. There is no new behaviour to pin down. The existing tests passing unchanged, such as the "11" bullet count, the "SHOOT 34 MORE BULLET" text and the coming-soon path at the last stage, is the check that nothing moved.